When the tag search component gets its input field through SetInputField before Unity runs Start, typing in the field and content events each trigger the search handlers twice. That causes duplicate searches and result-count updates. Each handler should run exactly once, whether the field is assigned in the inspector or from code.

Right now Start wires OnSearchInputChanged and OnSelect to the input field whenever _inputField is non-null, and then subscribes to the content events. SetInputField also wires listeners, and on its first run it subscribes to ContentAdded, ContentRemoved and ContentSelected. The doc comment claims the two paths never both subscribe. That only holds if SetInputField runs after Start. If code instantiates the component and calls SetInputField in the same frame, _inputField is already set by the time Start runs, so Start subscribes a second time and every event fires twice.

I'll add a private _listenersAdded flag. SetInputField sets it in its firstRun branch, and Start sets it as well and skips wiring when it is already true. That is simpler than clearing or replacing listeners, and it keeps the inspector-only path unchanged. I'll update the comment to match. A test should call SetInputField before Start, let Start run, then change the field's text and raise a content event, and check that each handler runs once.